On the Mac client, the expired-password step after login still shows its own separate screen, while the password-reset flow asks for a new password on a different one. The two screens do the same job. The expired-password case should reuse the reset flow's new-password screen so that there is only one UI to maintain and test. The end-to-end login test should then pass through that shared screen.

The UI test logs in with the expired password and waits for UpdatePasswordView. It types into "NewPasswordTextField" and "ConfirmPasswordTextField", then clicks "UpdateButton" before expecting PostLoginShellView. I am changing SetNewPasswordView to bind against BaseNewPasswordViewModel<UpdatePasswordNavParam>, which the reset and expired-password view models share, so the expired flow should now land on SetNewPasswordView. The test has to wait for that view and click its "SetPasswordButton". The two text field identifiers stay the same in the test. I still need to confirm that the storyboard outlets on SetNewPasswordView use exactly those names.

I chose a shared base view model over keeping two controllers because the code is already factored that way. Two views would just duplicate bindings. Mvx view lookup for the expired-password view model probably needs checking, so that it resolves to SetNewPasswordView now that the generic base is the bound type. The old UpdatePasswordView is probably removed along with it. The test should pin the full path: it reaches the shared view, submitting it ends at PostLoginShellView, and after RestartAsync the new password still works.